The money panel does not compile. Its two jump actions, going to recharge (VIP) and going to collect coins (the copper jar), pass function ids in a form the function-open check and the new-function template lookup do not accept. The project needs to build again, with the existing behaviour kept: a locked function shows its unlock hint, and the recharge jump also closes the panel.

In `UIMoneyPanel`, the recharge handler and `GoToColectCoin` pass `EmFunctionID.Vip` and `EmFunctionID.GetCopperjar` straight to `RoleDataCenter.IsFunctionOpened` and `NewFunctionTemplateVODataCenter.GetTemplateVO`. Both methods probably take an int id. C# does not convert an enum to int implicitly, so these calls fail to compile. The enum members themselves are being added as well: `Vip` as an alias of `VIP`, and `GetCopperjar` as 98. I could add enum overloads to the two data-center methods. But other new code, such as the `PentaGrab` constant, already casts `EmFunctionID` values to int, so an explicit `(int)` cast at each call site is the smaller change and keeps the lookup APIs as they are.

The logic must not move. When recharge is locked, the handler shows the localized `clickTips` and calls `CloseMoneyPanel` before returning. When the copper jar is locked, the handler shows the notice but leaves the panel open. A test should pin down three things. First, each locked function shows its own template's tip. Second, only the recharge path closes the panel. Third, an opened function goes on to the jump. It is also worth checking that the template lookup returns a row for both ids, since `vo.clickTips` is read without a null check.